When Schedule is opened again from ScanAsset through View Schedule, it reopens the saved day and closes itself while it is being built. The form opener then still shows and registers that dead form. This leaves a broken or empty screen in the navigation stack. The date list should not linger behind the reopened day.

OpenForm<T> creates the form with Activator.CreateInstance. It then always calls Show and RegisterForm, whatever the caller passes for the show flag. That assumes construction leaves a live form. Schedule now can close itself during construction when it jumps straight to the saved day's ScheduleResult. In that case the instance is already disposed. Calling Show on it probably throws ObjectDisposedException, and registering it would leave a disposed entry in the form list. Cancel would then try to return to that entry.

The smallest fix is to check form.IsDisposed right after construction and skip both Show and RegisterForm when it is true. The disposed instance is still returned, so callers that use the result need a look. The cursor reset stays unconditional. I'll update the doc comment to cover this exception.

A test should press View Schedule from ScanAsset and check three things: the stack ends ScanAsset then ScheduleResult, no Schedule form sits between them, and Cancel on the result lands on Schedule.